The member-count check in MemberManager decides which cards count toward the minimum by comparing character types against a separate set of common constants. Character types should come from the project's one shared definition, so this check cannot drift from how the rest of the game classifies characters.

Right now the loop in MemberManager looks up each card's master character. It increments checkCount only when chara_type is none of CommonConst.CHARA_TYPE_ACTOR, CHARA_TYPE_NPC or CHARA_TYPE_MOB. The result then decides whether the selection would leave fewer than 6 counted cards. Those constants are a second definition of the character types, parallel to the Sys.CharaType enum. The plan is to compare against (int)Sys.CharaType.Main, Sub and Mob instead. That assumes actor maps to Main and NPC maps to Sub. I still need to confirm that mapping, and that the underlying integer values match what the master data stores in chara_type. If they differ, the count changes silently.

I'll keep the exclusion logic and the comment's meaning exactly as they are and only change the source of the values. Other places that still use the CommonConst character-type constants probably need the same treatment, and those constants may then be retired. A test should check that cards of types Main, Sub and Mob are not counted, that cards of any other type are counted, and that the under-6 result flips at the right count.